The startup code for llama-server keeps a local variable that holds the command-line arguments only to pass them straight on to the process start info. It is one small piece of clutter in a wider tidy-up of similar leftovers across the app. The behaviour must not change: the same program, arguments, working directory and window settings.

Right now the start routine first checks that ExePath and ModelPath exist and sets LastError if either is missing. Inside the try block it then calls BuildArguments() into a local string `args` and assigns that string to psi.Arguments. Nothing else reads `args`, so the local only adds a line and a name.

I'll assign the result of BuildArguments() to psi.Arguments directly. It is still called once, now after FileName is set but before WorkingDirectory is read, and still inside the try block. If it throws, the same handler catches it. I considered keeping the local for logging or for showing the command line in LastError, but nothing uses it that way today, so inlining is the honest form. This matches the other small tidy-ups, such as PaneLive capturing `file` and `dst` directly and PaneMessage collapsing its timestamp formatting.

No behaviour changes, so there is nothing new to test. An existing start test, or a manual start that checks the server launches with the expected arguments, is enough to confirm it.